In the pause-menu test, the assertion that no selector is drawn reads `session.Show()` a second time, after the check that "selected Restart" is shown. If that call renders a different state, the two checks are not about the same moment. Both should check one snapshot, so a passing test means the highlight appeared without a selector at that instant.

Right now the test drives the menu with an axis press, waits, and calls `Show()` for the "selected Restart" check. It then calls `session.Show()` again for the "selector" absence check. The comment says time stands, so the selection should move and be highlighted at once, with no gliding selector. That claim is about a single frame. A second `Show()` may re-render, and whether that state can drift, for example through an unscaled timer, still needs a look. Either way the checks are not tied together.

I'll capture the output once into a local `shown` and run both assertions on it. Another test does the same with statistics labels. There, `Replace("\r", "")` has to be applied before matching the newline-joined labels. Here plain `Contains` calls are enough, so no normalisation is needed. The later steps keep their own `Show()` calls, because they check different states after Resume.